The same six-line block that builds a scene's Audio object, with its AudioSources and named placeholder clips, is copied verbatim into the main menu, choose menu and game scene builders. Any fix to how audio is set up has to be made three times and can drift. The scenes should share one definition.

Today each scene builder does the same thing. It fills an Audio component added under "Audio". It gives every child transform an AudioSource. Then it reflects over Audio's public fields and sets each AudioClip-typed one to a new AudioClip named after the field. Because of that reflection, the choose and main menu files each import System.Reflection only for this block. The game scene file has the block too, and its imports still need a look to see whether System.Reflection is used for anything else there.

I'll move the block into a static helper in the shared host class next to the scene registration, and have all three builders call it. The reflection import then moves to that file. I'm not making it an extension method or passing in a name, since every scene uses "Audio" identically. The order of calls within each builder stays the same. A test should load each scene and check that every child of Audio has an AudioSource and that each AudioClip field holds a clip named after its field.